Several screens hang when the receiver is unreachable. After a button press, the app sets the wait cursor and keeps pinging the device until a ping succeeds. If the device is switched off, unplugged or has a wrong IP address in the settings, the window freezes for good and the only way out is to kill the process. If the ping itself fails, for example because the address cannot be resolved, the handler crashes instead. I want every one of these waits to give up after a bounded time and to never throw, so the user keeps control of the application.

Each of the five handlers in this file works the same way. It sets Cursors.WaitCursor, sleeps 500 ms, and sends one ping to Properties.Settings.Default.cihaz_ip through ping_at.Send. It then spins in a while loop, sending again for as long as DonenCevap.Status is not IPStatus.Success. That loop has no sleep between attempts and no exit other than success, and it runs on the UI thread. After it, the handler enables tabPage2 and carries on.

This gives two separate failures. First, if the device never answers, the loop never ends and the form freezes. Second, Ping.Send throws rather than returning a failed status in some cases, such as a bad host string or a network-level error. Neither the first call nor the calls in the loop are inside a try, so that exception escapes the event handler. The same pattern appears in many other forms, some with a Thread.Sleep(10) between attempts, so the fix has to be identical everywhere.

My plan is to put one shared check, ping_beklemesi_doldu(), at the top of every loop body and break when it reports that the wait has run out. I will also wrap each Send, both the first one and the ones in the loop, in a try with an empty catch, so a throwing ping simply counts as another failed attempt.

I prefer this over the alternatives the code suggests:
- Passing a timeout to Send only limits each single attempt, not the loop as a whole.
- Turning every handler into an async or background operation would mean restructuring dozens of handlers that depend on synchronous order.
- A shared helper keeps the limit in one place, so all forms behave the same and the value can be tuned once.

The helper still has to exist. It is probably a shared routine that notes when a wait began and returns true once the allowed time has passed. I need to make sure it starts fresh for each new wait, otherwise one long wait would cut short the next. I will not write a specific limit down here; it gets chosen when the helper is written.

There are several edge cases to check:
- If the first Send throws, DonenCevap keeps whatever value it had before. If it can still be null at that point, reading DonenCevap.Status would throw, so I need to check where DonenCevap is first assigned.
- The loops in this file call Send back-to-back with no pause, so the elapsed-time check matters even more here.
- After a break, execution falls through to the lines after the loop exactly as it does after a success. Those lines enable tabPage2. Whether that path should behave differently on timeout is worth a separate look.
- In one other form, the hunks around line 2722 add the check but leave Send outside a try. That should be reviewed for consistency.

For tests:
- With an address where nothing is listening, each of these handlers should return within the configured limit rather than blocking forever.
- With a malformed address in the settings, no exception should escape the handler.
- With a reachable device, the handler should behave as it does today.
- Two waits run one after the other should each get the full time allowance, which confirms the helper resets.